Page open/close calls across the UI go through cryptic helpers like `mn.bax(mn.sn, false)` and `mn.bas(mn.sn)`, so nobody can tell which page a call opens or closes. The calls should state plainly which page they act on, so callers and tests can be read and maintained.

In the bank record page, opening the record list shows the wait-tips overlay with `mn.bax(mn.sn, false)` before requesting records. `OnRecords` then hides it with `mn.bas(mn.sn)` when the reply arrives. The meaning of `mn`, `bax`, `bas` and `sn` is unclear from their names. One way to learn that this is the wait-tips page is from the tests, which check that the opened page carries `UIWaitTipsPage` and is named "waitTipsPage".

I'm moving every call site to readable `UIManager` names that cover the same operations. `OpenPage`/`ClosePage` wrap open and close. `WaitTipsPage` and `GetMessageBoxPagePath()` name the pages, and `GetTopPage`/`GetTopPageName` and `SendGameMessage` cover the rest. The other pages and the services test switch at the same time, so nothing calls the old names afterward. Here the argument order, the `false` flag and the open-before-send ordering stay as they are. The existing test should still pin down the behaviour: the wait page opens under DyUIRoot, becomes the top page, stops being the top page once closed, and a missing prefab path yields null.